The on-screen tests for the monthly claim screen behave differently depending on the day they run. The lists use the current date for the claim year and month, but the sample data has visits in 2026-12, so outcomes drift with the calendar. Pin every run to the 2027-01 claim so it is reproducible. Also add coverage for two paths that are untested: a late (月遅れ) receipt ticked in the patient list and calculated as an electronic claim, and the paper tab's calculation and copy printing, which must not book electronic claims.

The OnScreen helper builds a GetuMain, shows it, pumps the message loop and hands the form to the test body. It never says which claim month it wants. The year and month boxes on the ucFDMO and ucKami lists probably default to something derived from today. The sample database holds visits in 2026-12, so a run in a different month can find nothing to sort or calculate. That makes the existing assertions on Shiwake and the row totals depend on the calendar.

My fix is to set tbYear to "2027" and tbMonth to "1" on both UCYoushiList instances right after main.Show() and before Application.DoEvents(). That gives any change handlers a chance to run before the body starts. The alternative is injecting a clock into the production code, but this is a test-only change, so I drive the UI the way a user would. Both lists need it, because the paper tab reads its own boxes.

FormDeleteKhms has its own year and month boxes, separate from the main screen's lists, so the deletion test also depends on today. I'll fill them with 2026 and 12 before entering "101,999". I'm assuming the deletion works on the visit month rather than the claim month. The expected dialogs stay the same, including "患者番号999は見つかりません。", so the run checks whether that assumption holds.

For the late-receipt test, the fixture apparently has patient 101 with a 2026-11 receipt booked as paper only. After Shiwake, the first row of dgvKanjaShitei should read 月遅れ, 紙, 101 in columns 1 to 3. I tick column 0 and run StartCalc(false), and expect no dialogs. The same row should then say 電算 instead of 紙, which shows the receipt now counts as an electronic claim. I'll also check that row 1 of the summary is 社保 2 2 0, so the late receipt is counted with the other kinds. Whether the existing fixture really contains that 2026-11 visit needs a look at the sample files.

For the paper tab, I select tab index 2, run Shiwake on ucKami and click miStartCalc. It should raise no dialogs and produce 国保単独 1 1 0 and 社保単独 2 2 0. To prove nothing was booked as electronic, I open khhd.dbf through GetuGamen.PantbObject with khhd.ndx and expect Select(1) to return 0. I'm reading that as "no matching record", which still needs a check against the PantbObject API. Then I tick the list and press btnFDMOFukusha. The first line of gout.txt under root/win3 should end with 複写レセプト.

These tests pin down several things. Date-dependent defaults must no longer leak in. A ticked late receipt must move from paper to electronic and be tallied. Paper calculation must leave khhd untouched. The copy button must emit copy receipts. The Row, Tick, Dialogs and Menu helpers already exist in this test class and are reused as they are.